The subscription tests cover the "already subscribed" toast, but several user-facing paths around subscribing and paying have no tests. Nothing checks that a logged-out user who opens the subscribe or pay screens is sent to login and left with neither screen open. Nothing checks that picking a plan updates the shown period, price and order details. Nothing checks that logging out and registering again forgets the earlier subscription. These paths decide whether people are asked to log in, see the right charge, and keep an entitlement that belongs to someone else, so they need tests.

The existing tests in this class drive the app through the `Device` harness and helpers such as `Register`, `TapSubscribeIcon`, `OrderAndPay` and `Toast`. The last one confirms that a user who already holds a subscription gets the "您已经订阅该报纸，无需再次订阅" toast and stays on `PaperListActivity`. That covers the happy repeat case only. The login gate, plan selection and what happens after logout have no tests. I am not changing app code here, only adding tests, so every check has to use the screen text, activity types and toasts the harness already exposes.

For the login gate I want three entry points. The first is tapping the subscribe icon with no session, which should land on `LoginRegActivity`. The second and third start `lorvetia.SubscribeActivity` and `lorvetia.PayActivity` directly with plausible extras, as a stale intent or deep link would. The subscribe screen should show the "你还未登陆,或登录过时,请先登录！" dialog, and pressing "确定" should move to login. The pay screen gets the same dialog press. The important edge is the back stack, not only the current activity. So I assert that no `PayActivity` or `SubscribeActivity` is left in `Device.Activities`, which keeps a user from pressing back into a payment screen without a session.

For plan selection I tap `radio_3` and then `radio_4` and check the quoted screen text: the period "(2024-05-21~2024-06-21)", "资费 5元", then "订阅 全站" and "资费 10元". Then I order and pay and check that `tv_pname` reads "全站包月" and `tv_price` reads "￥ 10". That pins down that the last choice, not the first one or a default, is what reaches the order. Tapping `ask_no` should close the pay prompt, so `ll_pay` must be gone from the screen. I match the order details with their view ids, because a bare "10" would match far too much.

The logout test covers stale state. I register, order, have the fixture server mark the order paid, confirm with `ask_yes`, and check that the repeat-subscribe toast appears. Then I start `lorvetia.activity.UserIntallActivity` (the name's spelling is unclear but it is what the app registers), tap `true_show`, and expect "注销成功". After a fresh `Register`, tapping subscribe must reach `SubscribeActivity` again rather than the toast. If a cached subscription from the first account survives logout, this test fails.